The address rule kinds have bare names (Page, Phase, WriteByte, ProcessCallInput16, SMBAlertMask) that read like PMBus command names and don't follow one casing style. Rename them so each clearly names an address rule, consistently, and keep every use working.

The AddressRuleType enum members are bare words. Next to PMBus commands such as PAGE and PHASE, a name like Page is easy to misread as the command rather than the rule derived from it. SMBAlertMask also uses a different acronym casing from the rest. I will give every member an AddressRule suffix and write it as SmbAlertMaskAddressRule. I am not adding obsolete aliases with the same values: duplicate enum values make switch statements ambiguous and would leave both names in use.

Every reference has to move with the rename. The multi-page check filters on the page rule and still treats a rule class with only one possible value as not multi-page. The switch that sorts rules into two groups needs the most care, since it throws for any value it doesn't list. Its current cases name other members, so I will rewrite it to cover exactly these five. Write byte, process-call input and SMBAlert mask travel with the command and return true. Page and phase are selected beforehand by another command and return false. If the enum names are persisted or parsed as strings anywhere, that still needs a look. Tests should pin down the result for each of the five values and the multi-page check for one versus several page values.